Several loaders turn "x,y,z" strings from config tables into Vector3 values. Each one repeats the same inline code: split on commas, then call float.Parse with the invariant culture three times. Examples are the little demon camera parameters (both the normal and the "got" pair), the world boss camera, and the show-model offset, scale and rotation. The copies are long, easy to get subtly wrong, and hard to fix in one place. All of them should go through one shared vector parser, with no change to the loaded values.

In the little demon loader, each row reads a CameraParams-style string and a CameraParamsGot string. It splits each on ';' to get a position part and a rotation part. Then it splits each part on ',' and builds a Vector3 from three float.Parse calls with CultureInfo.InvariantCulture. That gives four near-identical blocks here alone. The world boss settings loader and LoadShowModel repeat the same pattern for camera pos/rot and for mesh position, scale and Euler rotation. Nothing is broken today. The problem is duplication: any fix to parsing, such as trimming whitespace or handling a short component list, would have to be made everywhere.

I'll add a ParseVector3 on ConstDefineMgr.Instance, since that singleton is already where shared config helpers belong, and call it from every site. The ';' split stays at each caller, because the pair and slot layout differs per table. Only the per-vector comma parsing moves. I'm not changing the ';' indexing, so a string without a second segment still fails at the caller as it does now. The helper must keep invariant-culture parsing, so that a locale with comma decimals can't misread values. Its handling of missing or extra components needs a look, so callers see consistent behaviour.

The duplicate-ID Add at the end of the loop is untouched and still throws on repeated keys. Tests should feed "1.5,-2,3" and confirm the exact Vector3 under a non-invariant current culture. They should also confirm that the little demon, world boss and show-model values match what the old inline parsing produced.